The guide-line tutorial animations (LineL, Line3, Line4, Line5) each hard-code the clear-effect timings. Every cleared piece fades out and zooms out over 16, and the key piece fades in over 6 and zooms in over 8. These numbers are repeated in every class. Tuning the effect means editing each call site by hand, and the tutorials can drift out of step with each other or with the real game. The timings should be defined once and shared, with the current behaviour unchanged.

In LineL's clear state, once m_count passes 30 the code does three things. It calls FadeOut(16, false) and ZoomOut(16, true) on the five cells that form the L: (0,0), (2,0), (3,0), (1,1) and (1,2). It calls FadeIn(6) and ZoomIn(8) on m_chessKey. Then it moves to state 3 and resets m_count. Line4 and Line5 repeat the same literal pairs, and Line3 has the same fade-out and zoom-out literals but no key piece. The only real problem is duplication: the same magic numbers in many places with nothing tying them together.

I'll swap each literal for a named value on Const: CHESS_FADEOUT, CHESS_ZOOMOUT, CHESS_FADEIN and CHESS_ZOOMIN. I keep four names even though fade-out and zoom-out are both 16 today. They control different tweens and may need to diverge later. A shared base method on GuideLine would also remove duplication, but each subclass clears a different set of cells, so a central constant is the smaller step. It also probably fits where the main game's clear effect gets its timings. I still need to check that Const exists with these members set to 16, 16, 6 and 8, so the tutorials look the same as before. The bool arguments, the count threshold of 30 and the state changes stay as they are. A check should confirm that the guide animations still run for the same length and finish in state 3 with the same cells cleared.